When a tape is copied with tabs for pasting into Excel, a note beginning with =, +, - or @ is written as-is. Excel then reads it as a formula instead of text. The comma CSV export already guards against this. The tab copy should protect such notes the same way.

Right now `Tape.ToCsv` treats the note column differently depending on the separator. For commas it goes through `Csv(l.Note)`, which, judging by the existing expectations, prefixes a leading `'` on formula-like notes and quotes fields containing commas or quotes. For the tab separator it only replaces tabs with spaces and adds no prefix. So a note like "=1+1" pasted into Excel via "Excel に貼れる形でコピー" is evaluated as a formula. The comma CSV test even has "TabsLeaveNotesPlain" in its name, which documents that gap.

I'll keep the tab branch's own handling. Tabs become spaces and no CSV quoting is added, because a paste doesn't need it. I'll only prepend `'` when the note is non-empty and starts with one of `=+-@`, which is the same set the comma path guards. An empty note must stay empty, so the length check is needed.

In the unit test, the tab output for the "-x\ty" note should end in `'-x y`. The renamed test states that tabs mark notes as well. The UI clipboard test should set a note of "=1+1" and expect `'=1+1` in the copied text.